ElementLabelNameCond is now a type that holds the label-name members, not a namespace. Files that still import it as a namespace no longer compile, and this Operation file needs its members unqualified again. The project must build with unchanged behaviour.

This file imports ElementLabelNameCond with a plain namespace using directive. It sits next to the ContAnaFrame and ContAnaOption imports. Across the other files, that same directive is either dropped or turned into a static import. From that I infer ElementLabelNameCond is probably now a class, so a namespace using on it is an error. Code here that names its nested members without qualification would stop resolving. I could qualify every use with ElementLabelNameCond, but that means editing many call sites. A using static directive on that same path restores the short names and keeps the fix to this one line.

Before I finish, I still need to check for name clashes. Nested member names pulled in statically might collide with types from the other imported namespaces. Files that never used these members should lose the import entirely, not convert it. I am not adding a new test. A full build, plus a quick run of the analysis operations to confirm their label names are unchanged, should be enough.